The credit management page lets a logged-in member act on a declaration record just by passing its `id` in the query string. Both the per-type operation and the project-submission action currently run for any ID, including records that belong to other members. They should refuse with code -1 and the message "无权操作该记录" unless the record belongs to the current member. Separately, in the record list, a title or remark containing characters like `<` or `&` is written straight into the table markup. These values should show as the literal text the user typed.

Right now the request handler reads `id` and `typeId` from the query string and goes straight into the `switch (typeId)`. The branches act on that `id` without ever comparing it to `Session["WEBUserID"]`. The other handler works the same way. It runs `strExistsPrjSql` with `@id` and then decides, from the row count, whether the project is blocked because attachments are missing. Nothing ties the record to the member making the request, so any member who knows or guesses a numeric ID can operate on someone else's entry.

I want a single ownership check that both paths call before doing anything. The check looks up `Register_WebResourceActivity` by `ID=@id and MemberID=@MemberID` and passes only if a row comes back. Putting it in one private helper means the rule cannot drift between the two handlers. I don't want to add a member filter to each `switch` branch's own SQL. There are several branches, their queries live in other code I would have to touch one by one, and missing a single branch would reopen the gap. Failure uses the `ReturnCode` shape the page already returns, `Code = -1` plus a `Summary`, so the client probably needs no change, though I should confirm it shows `Summary` on a negative code.

In the first handler the check wraps the `switch` with an if/else, so no branch runs for a foreign record. In the second handler the existing `dtExistsPrjSql` query already runs before the check. That query only reads, and its result is ignored when ownership fails, so I'll put the check as the first condition of the existing if/else-if chain rather than reorder that code. The attachment-missing message and the normal path stay the same for the owner.

For edge cases: if `Session["WEBUserID"]` is null, the helper returns false immediately instead of dereferencing it, so an expired session gets the refusal and not an exception. A missing or non-numeric `id` is passed to an `SqlDbType.Int` parameter, the same way the existing project query already passes it. How `ParameterList` handles that still needs a look, since it may throw rather than return no rows. The member ID comes from the session as a string and goes into an int parameter in the same way.

The display fix is in the row builder. It has two `AppendFormat` branches: a clickable title for status 0, 1 or 4, and plain text otherwise. In both, `Title` and the output of `getRemark` go raw into `{0}` and `{6}`. I'll wrap both with `HttpUtility.HtmlEncode`. `GetOperate` deliberately returns link markup, so encoding it would break the action buttons, and it stays unencoded. The numeric ID, the type ID and the date are also left as they are. The `look` link's behaviour doesn't depend on the title text, so encoding doesn't affect the click handler.

Tests should cover five cases. First, a member calling either action with their own record's ID gets the same results as today. Second, calling with another member's ID returns `-1` and "无权操作该记录", and the record is left unchanged. Third, calling with no session returns the same refusal without an error. Fourth, a record titled with `<b>x</b>` and `&` shows those characters literally in both status branches, with the operation links still working. Fifth, a remark containing markup renders as text.